In the feature ranking window, most of the ranking toolbar does nothing. Picking a saved ranking from the drop-down does not load it. The add, rename and delete ranking buttons and the clear-criteria button have no effect. Changing the criteria type does not refresh the list, and clicking the panel label does not collapse or expand the options. Users need to keep several rankings and switch between them. A new ranking should start with the default criteria. Deleting one should remove its stored criteria, settings and results, and there should always be at least one ranking left.

Right now frmRankFeatures has only an empty ToolStripComboBox1_Click handler for the ranking drop-down. Nothing handles SelectedIndexChanged, so choosing an entry never changes current_ranking or current_ranking_ID and never reloads anything. ToolStripButton3, 6, 2 and 1, ComboBox1 and ToolStripLabel1 have no handlers in this file. To a user the toolbar looks wired up but is inert.

Selection is the core of the fix. In SelectedIndexChanged I take the name from the item text and the ID from the ItemData's s field. I save the ID with SaveSetting under "current_ranking_ID" so the choice persists, then call load_ranking. This also fires while the form loads, and that is what I want: a calculation then runs against the ranking the combo actually shows rather than a stale ID. An empty SelectedItem can occur while the list is repopulated, so I exit early in that case.

For add and rename I reuse frmEditName instead of building a new dialog. Setting frmEditName_flag to 2 or 4 probably makes it validate the name, store it and make it current. For add, I then read the new ID back with get_rank_ID_from_name, seed it with setup_default_criteria(2) and get_default_weightings, and rebuild the combo with ranking_list_toolstrip on that ID. Rebuilding presumably triggers the selection handler and loads the new ranking. If the dialog is cancelled, add and rename leave everything as it was.

Delete and clear-criteria both need to remove rows for the current RID from several tables, so I write one helper that takes the table names. It opens current_fmdb through DAO and runs a parameterized QueryDef on [RID] per table, deleting each row of the recordset. The ID goes in as a parameter rather than being pasted into the SQL. Delete clears "Ranking List", "Criteria", "Ranking Settings" and "Ranking", then repopulates the combo with 0 so some other ranking gets selected. The edge case is deleting the last ranking: if the combo ends up empty, I call create_initial_ranking, seed the default criteria and select the new ranking, so the form is never left without one. Clearing criteria only touches "Criteria". It then refreshes ListBox2, sets ranking_done to False and calls recalculate_report so the user is prompted to re-rank. ComboBox1 reuses Button1_Click but respects skipflag, so filling it during setup does not fire a listing. The label toggles by calling whichever of ToolStripButton4 or ToolStripButton5 is currently active.

Other pieces are needed for the window to be usable end to end. The browser pane has to catch the "rcc" calculate link and the "fff" add-feature link. ListBox1's double-click should add a criterion like ToolStripButton11. The test helper Answers needs a "text|button" reply that types into the dialog's text box before pressing the button. Its button press also has to run via BeginInvoke, because under Mono the timer won't tick again inside its own handler. Without that, the invalid-name message that frmEditName raises from within the OK click could not be answered.

Tests should pin down several things. A new form has exactly "Ranking 1". Adding a ranking named "Ranking 1", which already exists, first shows "Invalid Ranking Name: " and then accepts "Ranking 2". The new ranking's Criteria rows are TID 0 with IID 1, 2 and 3, and ListBox2 lists Biodiversity, Ecosystem services and Management. Deleting a ranking after confirming Yes removes its rows from every table and leaves another ranking selected.